The getters for the base path, default path and filter carry line-number attributes whose values are wrapped in explicit (ushort) casts. This is noisy and differs from the cleaner style wanted across the config model classes. The attributes should read plainly while recording the same line numbers.

Today getBasePath, getDefaultPath and getFilter are each marked with IKVM.Attributes.LineNumberTable, written as (ushort) 44, (ushort) 52 and (ushort) 60. The getters themselves just return the basePath, defaultPath and filter fields. The casts add nothing a reader needs. A constant like 44 fits in ushort, so C# should convert it implicitly if the constructor takes ushort. Dropping the cast here is a tidy-up, not a change in behaviour. The same cleanup is going through the sibling model classes so the style stays consistent. Keeping explicit casts everywhere is the other option, but it only adds clutter.

The edge case is overload resolution. If LineNumberTable also has an int overload, or another overload a bare literal prefers, the attribute could bind to a different constructor. I still need to check its overloads before relying on this. A test should read the attribute back by reflection and confirm the three getters still report 44, 52 and 60, and that each getter still returns its field unchanged.